A control that has keyboard focus loses its focus overlay as soon as the pointer leaves it or a press ends and it goes back to Normal. Focused controls should keep the focus indication until focus actually moves away, because keyboard users depend on seeing where focus is.

The Normal visual state in CommonStates has no storyboard. It uses setters that put Opacity to "0" on both _HoverOverlaySubject and _FocusedOverlaySubject. The hover reset is correct, since a hover tint should not survive leaving PointerOver or Pressed. The focus reset is the bug. Focus belongs to a separate state group, FocusStates, yet every move back to Normal on the CommonStates side clears the focus overlay while the control still has focus. I will remove the focus-overlay setter from Normal and keep the hover one. FocusStates then controls that overlay on its own. I won't add a compensating setter elsewhere in CommonStates, because that would only keep the two groups tangled.

The same Normal builder appears in several generated resource files. Each one needs the same edit, and the comments and summaries that say "both overlays" need rewording. It still needs checking that FocusStates, probably its Unfocused state, really sets the focus overlay to 0, or the overlay could get stuck visible. A test should focus a control, hover and unhover it, then check that the focus overlay stays visible and the hover overlay is back at 0.